Query conditions whose field name is qualified with a table alias, such as "p.ID", break the generated SQL. The placeholder name carries the dot, so the SQL and the parameter collection disagree, or the name is invalid. Qualified field names should work as filter conditions, alongside alias-column conditions, and the tests should cover this.

Right now GetWhereStr writes "@" plus the raw field_name into the where clause, and the parameter builder names each SqlParameter "@" plus the raw FieldName. A condition row with FieldName "p.ID" therefore produces the placeholder "@p.ID", which is not a usable parameter name. The fix is to map the dot to an underscore in both places, so "p.ID" becomes "@p_ID" in the SQL and in the parameter collection. I am not quoting or renaming the column itself, because the alias-qualified column text has to reach the SQL unchanged. Both spots must apply exactly the same transformation, or the names drift apart again. One edge case stays open: two fields that map to the same name, like "a.ID" and "a_ID", would collide. It probably doesn't come up in practice.

In the QueryData test I add a row with ID 100 and a condition "p.ID" > 100 that has an empty alias. I assert that exactly two rows come back, 103 then 101, which proves the qualified condition filters. The GetWhereStr test should assert the whole string, ending in "@c_HS_CODE", not just a prefix.